When saving privilege changes, a removed privilege is dropped from the in-memory loaded set before its removal is written. If a write fails partway through, the next save attempt cannot find that record again and skips it. Loaded records should change only after every write has succeeded, so that a retry works.

Inside the save loop, every non-null removed privilege is taken out of vrcLoadedUserPrivileges with Except before Remove is called on it. The added privileges are merged in with Union only after the loop. If Remove throws midway, the loaded set has already lost some entries. GetLoadedPrivilegesFromRemoved probably matches removals against vrcLoadedUserPrivileges, so a retry returns null for those entries, and the null check then skips them. The stored rows would stay in place without any notice.

I am moving the change to the loaded set to the end of the method. A single assignment there removes vrlRemovedPrivileges and adds vrlAddedPrivileges. It runs only if every Update and Remove call returned normally, and it comes just before the pending collections are cleared. Because vrlRemovedPrivileges is materialized with ToList, it stays stable. Any nulls in it do nothing when passed to Except, which matches the null skip in the loop. Wrapping the work in a transaction would be a heavier change. The code already treats the loaded set as its source of truth, so keeping that set untouched on failure is enough here. A test should make Remove throw on the second of two removals and then check that a retry still finds both records and removes them.